When the tray's total chip count fits within MaxChipNumInTray, the chips already in the tray are not subtracted from the requested amounts. Extra chips get spawned on top of them. The tray should only ever add the shortfall per chip type, whether or not scaling happens.

Right now the method builds _ChangeAmount per ChipType. When the sum exceeds the tray limit, it scales each entry down by _Delta (which is _Sum over MaxChipNumInTray) using Mathf.CeilToInt. Only inside that scaling loop does it subtract ChipNum(_Key) and clamp the result at zero. So the subtraction depends on the scaling branch. In the unscaled case the full target amount goes on to the spawning loop, and existing chips are counted twice.

I want to move the subtract-and-clamp into its own loop after the scaling block, so it runs every time. I could copy it into an else branch, but one loop after the conditional is simpler and keeps a single place for that logic. Like the existing loop, it iterates over a copy of the keys because it writes to the dictionary. A test should cover both paths: a target below the limit with some chips already present, and one above the limit. In both, the added count should equal the target minus existing chips and never go below zero.